The start-up tests for the 特売指示確認表 program only check that the range dialog opens with today's date and the cursor in the store field. They do not cover the screen-definition XML the program keeps in its INI folder. Nothing confirms that the first start writes it, that a later start reads it back, or that a broken file is reported to the user. The header and footer captions and the common settings at start-up are not pinned either. Tests for all of this are wanted so that regressions in start-up, and in how the definition file is handled, are caught.

Today the one test in StartTests resets the module by invoking the type initializer of ModH0511MT_Main. It then builds a UiDriver by hand with a step function that checks whether the top form is gFrmプリント範囲. It reads the first header name, the From date and the active control, presses F1 and returns True. The test calls mFrmH0511MT.Main and checks that drv.mstrError is empty. This only proves that the dialog comes up. It says nothing about the definition file in the INI folder.

The driver is changing to offer Run, RunWith and RunKeep. These take over the type-initializer reset, the Main call and the error check, and they also assert that no steps are left over. Run deletes 初期設定.xml first, so every start uses the default common settings. mstrError is becoming private. That means the old test has to move onto Run, which fits anyway. I'll use a dialog-step helper (OnDialog) that hands me the range form, and a message-collecting step (OnMsg). I still need to confirm those two helpers' exact signatures where the driver is defined.

The first test deletes H0511MT_特売指示確認表.xml under UiDriver.mstrINI before it starts. In the dialog step it records the form caption and several header names from CntHP (indexes 1, 4, 6 and 8). It also records the footer button captions from CntFP at 1, 5, 6, 7 and 8, and both date fields. Then it records whether txt店舗From has focus and the global settings gintIniCYOUAI through gintDkinKubn, and it presses F1. I join everything into one string so that a failure shows all the values at once. Afterwards the file must exist. Deleting the file up front matters, because otherwise an earlier run's file would be read back and the "writes" part would prove nothing. IO.File.Delete does not throw when the file is missing, so the very first run is fine.

The second test runs once so the file is there, then reads it as Shift_JIS, since that is the encoding the driver uses for the settings file. It swaps the title text ",特売指示確認表 " for ",特売確認テスト表" and starts again. The dialog caption must come out as the new text, which proves the file is really read rather than rebuilt from defaults. Next it writes a truncated XML fragment. A start with that file must show exactly one message, "画面定義ファイルが読み込めません。", and no dialog, so OnMsg should be the only step. The replacement depends on how the title field is padded in the serialized file. If it doesn't match, the caption assert fails loudly, which is acceptable.

The original file contents are put back in a Finally block. Otherwise a failed assert would leave a broken or altered definition behind and later tests would go wrong. Tests run in one collection with parallelization disabled, so sharing the file is safe in order.

Together the two tests pin down the caption and the default button labels, the default dates and the initial focus. They also pin the default common-setting values as "120110", that the file is created, that its title overrides the built-in one, and the exact message for a broken file.